A script fails to compile once the process holds an assembly with no file on disk. That happens after an earlier script has been compiled in memory, or after the host emits a dynamic assembly. Compiling further scripts in the same process should keep working.

Before it compiles with CSharpCodeProvider, the script compiler walks AppDomain.CurrentDomain.GetAssemblies() and adds each assembly's Location to the reference list without checking it. A dynamic assembly built with DefineDynamicAssembly has no file to give the compiler, and an assembly compiled in memory (probably what the first Script leaves behind) reports an empty Location. Either one passes the compiler a reference it cannot open, and the next script fails to compile. I'll skip any assembly that is dynamic or whose Location is empty, and update the comment to say why. I check IsDynamic first because reading Location on a dynamic assembly may throw rather than return an empty string.

The test should build the failing state directly. It compiles a trivial script first, then defines a run-only dynamic assembly, then compiles a script that declares a public static field and sets it in Main. Invoking that script and reading the field back as 5 through GetParameter shows that the script compiled and also ran.